Catalog editing on the main window's catalog screen has no test coverage. Nothing checks renaming a product in the grid and undoing the rename, or renaming and deleting a brand chosen there. Regressions in these everyday editing flows would go unnoticed, so they need tests.

The existing controls test class already has what the new catalog-editing tests need. NewProduct builds a CatalogProduct with sensible defaults for a given brand, name, article, price and stock. The nested Modal class answers forms that a call opens modally, one step per form, always acting on the newest open form. Both are private, so a separate test class cannot reach them. Copying them would duplicate the constructor's long argument list and the modal-answering logic, and the copies would drift apart. I'll make both internal so the new class, in the same test assembly, can call them as ControlsTests.NewProduct and ControlsTests.Modal.Run.

Nothing else in this file changes, and its own uses of these members work the same. The new tests should pin down several behaviours. A grid rename reaches the project, and the name column is read-only again afterwards. Undo becomes enabled once the timer ticks, then restores the old name and disables itself. For brands, a blank name is refused with its message box, and a real rename sticks.